The main menu GUI manager is cluttered with explicit casts that add nothing. Each pet-slot, slot-bought and first-play check wraps its `PetData` value in an `(int)` cast. The price display wraps every `InAppBillingManager` price in a `(string)` cast. These casts make the code harder to read and suggest the values have some other type when they probably don't. I'd like this code to read plainly, with the casts gone. Behaviour must not change: the same labels, windows and prices should appear in exactly the same situations as today.

Right now the menu setup compares each of `PetData.petSlot0` through `petSlot4` against 0 and 1. A value of 0 sets the matching label to `LanguageManager.menuText[0]`. A value of 1 builds a summary from the stored race, but only for the exact strings "Cat" and "Dog". Slots 1 to 4 are gated by `slot1Bought` through `slot4Bought` equalling 1. `firstPlay` equal to 0 shows `menuWindow[17]`. Every one of these reads goes through an `(int)` cast first. Separately, the `ShowPrices` coroutine waits `waitTime` seconds. It then copies `InAppBillingManager.packPrices[0]` through `[5]` into labels 26 to 31 and `starterPackPrice` into label 78, each through a `(string)` cast.

The problem is readability, not behaviour. A reader seeing `(int)PetData.petSlot0 == 0` has to wonder whether the field is a float, an enum or some wrapper type, and whether the cast truncates or reinterprets anything. The same applies to the `(string)` casts on the prices, which hint that `packPrices` might be an object array. If the fields already are integers and strings, or types with implicit conversions to them, the casts are noise. I want to remove them so the conditions read as the simple equality checks they are.

The precondition is that the declared types really support this. I still need to check the declarations in `PetData` and `InAppBillingManager`. If `packPrices` turned out to be `object[]` or an `ArrayList`, dropping the cast would not compile. Nothing else changes alongside this, so the code has to compile against the existing declarations as they stand. The same goes for the pet fields. The project uses `CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs`, so these might be obscured numeric types rather than plain `int`. In that case the comparison with a literal still works through the type's implicit conversion, and the result is the same as the explicit cast. If any field is a `float`, `x == 0` and `(int)x == 0` are not equivalent for fractional values. That would be a real behaviour change, so I want the declaration confirmed rather than assumed.

I considered the alternative of tidying further, for example folding the five near-identical slot blocks into a loop over slot indices. The label indices are irregular: 19, 20 and 21 for slots 0 to 2, then 81 and 82 for slots 3 and 4. The comments also spell out deliberate quirks. An unbought slot keeps `menuText[9]` from earlier, and an unknown race leaves the label untouched. Restructuring risks disturbing those rules, and the request is only about the casts. So I'll keep the structure exactly as it is and change only the expressions inside the conditions and assignments.

There are edge cases to keep intact. Values other than 0 or 1 in a slot field still fall through both branches and leave the label alone. `slotNBought` values other than 1 still skip the block. `firstPlay` still takes the else branch, which hides `menuWindow[17]`, for any nonzero value. For prices, a null entry in `packPrices` assigns null to the label text with or without the cast, so that is unchanged too.

For testing, the existing behaviour is what needs pinning. There should be a test for each slot with the value set to 0, to 1 with "Cat", to 1 with "Dog", and to 1 with some other race, plus bought and unbought variants for slots 1 to 4. `firstPlay` needs checks at 0 and at a nonzero value. `ShowPrices` needs a check that each label ends up with exactly the corresponding price string after the wait. A clean compile is the first check that the field types allow the casts to go.